When a value error has been flagged and the user then acts to clear it, the error indicator stays next to the value input box. Clearing should remove the marker from the input where it actually appears, so stale warnings stop confusing users.

ClearPathError is an event handler, with the usual sender and EventArgs, that resets the ValidationErrors provider by setting an empty message. Right now it clears the error on CoordinatesBox. The complaint is that the warning next to the value input lingers, so the error is probably being set on ValueBox somewhere else. An error provider keeps a separate message for each control, so clearing CoordinatesBox leaves ValueBox's message in place. The least disruptive fix is to point the clear call at ValueBox. That is better than clearing both controls, which could wipe a real coordinate error the user has not fixed yet.

I still need to check where ValidationErrors.SetError is called with a non-empty message, and on which control. That confirms ValueBox is the one flagged, and whether CoordinatesBox has its own clearing path. I should also check which event is wired to ClearPathError. A test should set an error on ValueBox, raise that event, and check that ValueBox's error text is empty.